When an enemy takes damage, the amount is added to the Weltadex entry's player-damage tally as a negative number. The entry should instead record, as a positive total, how much damage the enemy itself has taken, so its damage statistics read correctly.

When the health-change handler in WeltadexEnemyController gets a negative amount, it treats it as damage. It activates gameplay if needed, picks a random hurt animation between 1 and damageAniCount, and forces pursuit. It also does `weltadexEnemy.playerDamage += amount`. That credits damage the enemy receives to a field named for damage the player deals or takes, and because amount is negative the tally counts downward. The field is wrong, and so is the sign.

The fix is to accumulate into `enemyDamage` with `-= amount`, so each hit adds a positive value. Flipping the operator on playerDamage would fix the sign but would still mix up whose damage is being counted. The comment should be updated to say it records the damage the enemy takes. The guard for a missing weltadexEnemy stays as it is. Healing (amount of zero or more) still does not touch the tally.

I still need to check that `enemyDamage` exists on the Weltadex type with a numeric type compatible with amount. I should also look at whether anything else reads playerDamage expecting enemy hits there. A test should apply two hits, for example -10 and -5, and expect enemyDamage to rise by 15 and playerDamage to stay unchanged.